On the level select screen, the Prizes panel does not show what the player has actually found. It holds a single fixed entry that is only filled in when a test sets it up by hand. The panel should list each bonus found on the maps, in the order it was first found. Each entry shows its name and icon, and a count when more than one has been found. The list should be rebuilt each time the panel opens, so it stays current and never shows stale or duplicated entries.

Right now the test host builds the PrizePanel with one hard-wired "Prize" child carrying a buttonPrize. The existing test reaches into that child, calls Setup with a made-up SaveBonus of B_ROM1 and 3, and checks for "x 3". Nothing in OnLiderboardShow fills the panel. It only activates it, so the prizes the player collects never appear. The found bonuses are already tracked through AddBonusItem into the save data's chBonus list, but nothing exposes that list for display.

I want OnLiderboardShow to rebuild the list from the player's bonuses on every opening. The codebase already has an object pool with prefabs for shop items and warehouse cells. Drawing prize entries from that pool under a content transform fits better than keeping a fixed child. On each opening I return all existing children to the pool first, then take one entry per SaveBonus. That way, closing and reopening does not pile up duplicates. The host has to register a prize prefab with the pool and give the panel an "Items" container. PlayerStateManager needs a read-only PlayerBonus accessor over chBonus.

The tests should cover both ends. First, with nothing found, the panel holds no "Prize(Clone)" entries. Second, on the Rome map, I pick up free items until some bonus reaches a count of 2, end the game, then open, close and reopen the panel. The listing should show Trash first, Spearhead third with "x 2", and the fourth entry with the ROMEBracet icon and no count line. There should be no fifth entry. That proves the reopen cleared the earlier entries and that a count only appears when more than one has been found. The old test that set up a fixed entry by hand goes away.